The English check in the language transforms only matches the exact id "en-US". The server passes the neutral id "en", so English is treated as a foreign language and its dictionaries are looked for in an "en" subfolder. English should use the base dictionaries folder.

Right now `IsEnglish` returns true only when `m_languageId` equals "en-US". The constructor uses that check to decide where dictionaries live. English keeps `dictionariesPath` as is, and every other language gets `Path.Combine(dictionariesPath, m_languageId)`. The server hands over neutral ids like "en", so the comparison never matches. English then drops into a subfolder named "en" and loses the dictionaries stored in the base folder. The transform tests build `LanguageTransforms` with "en" and expect entries such as Mine.DictionaryEntry directly under the dict folder, so the check has to agree with that.

I'll compare against "en" and update the constructor comment to match, using "fr" rather than "fr-FR" as the example. Matching both "en" and "en-US" would keep an id form alive that the server probably no longer sends, so I'd rather have one convention. Any other callers that still pass "en-US", or that rely on `IsEnglish` or `LanguageName`, need a look. A test should check that "en" resolves to the base folder and that another id gets its own subfolder.